The editor host can only drive menu items and the windows they open. Much of the mod tooling depends on scene objects, the current selection and component inspectors, and none of that can be exercised or observed today. I'd like steps that place a prefab in the scene (place), select objects by scene or asset path (select), show a GameObject's component inspectors (inspect), and call a static method (exec). The printed output should also list the scene hierarchy. Update callbacks registered at load should get to run after opening. This lets tests cover the tooling beyond menu-driven windows.

Right now `Host.Open` compiles the project, loads the player assemblies, runs the `InitializeOnLoad` types and collects the `MenuItem` methods into `Menu`. `Run` accepts menu, type, click, answer, file and tick steps, and `Repaint` redraws only `EditorWindow.OpenWindows`. Nothing can put a prefab into the scene or set `Selection.objects`. Nothing draws a component's custom `Editor`, and the printout says nothing about what the scene holds. So any tool that works on the selected object, or that shows its UI in the inspector, is out of reach, and a test cannot tell whether a menu command changed the scene.

I'll add four step kinds that follow the same "name=value" form. place loads a GameObject with `AssetDatabase.LoadAssetAtPath` and hands it to `PrefabUtility.InstantiatePrefab`. select splits its value on commas and resolves each part. inspect builds an `Editor` for each non-Transform component of one GameObject and keeps them in a static `Inspectors` list. exec resolves a type by name across the loaded assemblies and invokes a parameterless static method, public or not. That gives tests an escape hatch for setup that has no menu item. I split the type name from the method name at the last dot so that namespaced types work.

I could give select and inspect separate syntaxes for assets and scene objects. I'd rather have one `Find` helper. If the path starts with "Assets" it goes through the asset database. Otherwise the first segment names a scene root in `GameObject.SceneRoots` and the rest goes to `Transform.Find`. A bare root name returns the root itself. `Find` returns the GameObject, not the Transform, which is what the cast in inspect expects. Two edge cases remain. A missing root or child throws instead of quietly selecting null, which is what a test wants. The "Assets" check is a plain prefix test, so a scene root whose name starts with "Assets" would be misread. That is acceptable for test input.

The inspectors behave like windows. Each inspect step clears the list, so only the last one stays live. They are drawn in the same up-to-three-pass loop as the windows inside `Repaint`, which lets pending typed or clicked input reach inspector controls as well. `Print` writes their output after the windows. It then writes a "== Scene" section that walks every root recursively, indenting children. For each GameObject it lists the component type names, skipping the first component because that is the Transform.

Two other things change at load time. `CompilationPipeline.Compile` gets a second argument of true. That probably makes it compile more of the project's scripts than before, and I need to check what the flag selects. The helper that tests use to compile and find types must pass the same value so it sees the same assemblies. Also, `InitializeOnLoad` code often defers work through `EditorApplication.update`. After registration I'll tick while `update` is non-null, capped at 100 iterations, so a callback that keeps re-registering cannot hang the start.

The tests currently copy and open the example project inside one test class. Since the host's state is one per process, I'll move that into a shared static `TestProject` that is opened once and disable parallel test runs. `TestProject.Run` captures what the steps print, and `CompileAndFind` lets tests check that the generated scripts compile to the expected base types. The tests should pin down several things. Placing a prefab makes it appear under "== Scene" with its components. select resolves both asset and scene paths. inspect prints the component editors' GUI. exec actually invokes the method.